The support ticket list view model still reads its JWT from the old per-user settings, `Settings.Default.JwtToken`. The rest of the client is moving to a single shared token source. Ticket page loads, paging and the balance request should get their bearer token from that shared source. If a token is refreshed or replaced there, these calls should pick it up, not send a stale or empty settings value.

Right now three places in this view model build a new `ApiService` from `Settings.Default.JwtToken`. That settings object comes from `PelsaRix.Client.UserServices.Properties`. The three calls are the paged ticket load, the reload that builds the `?page=&pageSize=` URL from `CurrentPage` and `PageSize`, and the balance request against the home API. The comment next to the first of them says the token is read on each call so a replacement takes effect immediately. That only holds while the settings store is where the token actually lives. Sibling view models, the shared base and the chat service all switch to `TokenStore.GetAccessToken()`, so this file has to follow. Otherwise it sends a token nobody updates any more.

I keep the per-call read rather than caching the token in a field, so the "takes effect at once" behaviour survives. With the `UserServices.Properties` import gone, I point the `ApiService` alias explicitly at `PelsaRix.Client.Shared.Services.ApiService`. The constants import becomes `using static`, probably because `Constants` is a type rather than a namespace; I need to confirm that against the real declaration. A test should check that each of the three calls sends whatever `TokenStore` returns at call time, including a token changed between page loads.